When the game is started from a directory other than its install folder, as a test runner or a shortcut might do, its early startup setup resolves files against the wrong location. Every relative path should resolve from the executable's folder from the very first line.

Right now the entry point sets the current directory to AppDomain.CurrentDomain.BaseDirectory only after the debug mode is chosen and the initialization call with the long number list has run. The list of preloaded pictures comes right after that point. Anything in that earlier setup that touches a relative path probably resolves against whatever directory the process was launched from. Debug mode, which opens the CEdit data editor, is one likely place. That works from the build folder and breaks anywhere else.

The fix is simply to set the directory first, right after the window size constants. That is better than making each path absolute, because there are many relative names such as "cr0.png" and "Map.png". Moving the call does not change behaviour when the game is launched from its own folder. A test should start the game in debug mode from a different working directory and check that the map and editor data load.